The Ruch receiving-point operations no longer build against the current shared utilities library. The messages they show (no document selected, empty own-field parameter, receiving point written to the own field, no receiving points available) pass a whitespace-formatting option under a name the library's E_WhitespaceCharacterType apparently no longer provides; the library probably calls the "no extra whitespace" option None now. These messages should compile and look exactly as before, so users keep seeing the same plain warnings and confirmations without stray blank lines.

Right now every Cl_Common.Messages.Message call in this operations class passes E_WhitespaceCharacterType.NoWhiteSpace as its last argument. That covers both exclamation warnings in the first method, the confirmation after SaveOwnFieldValue succeeds, and the warning when the receiving-point list is empty. The enum in the utilities library probably names this option None now, which would leave these references unresolved. The same rename touches the receiving-points refresh messages and the cash-on-delivery warnings, and the build is also catching up with other enum renames: ECourierType.CZL, E_ShipmentStatus.NoStatus, and Lack in the parcel-type enums.

I could add a local alias or keep a numeric cast so the old name survives. I'd rather not, because that hides the rename and leaves this class out of step with the rest of the project. The intent is still "no extra whitespace," so a direct one-for-one swap to None is the honest fix. The message texts, icons and Message overloads stay as they are. Only the enum member changes.

Before I finish I still need to check that None really has the old NoWhiteSpace meaning and is not some new "unspecified" default the library handles differently. If it is a different default, the dialogs might gain or lose line breaks. There is no logic to unit-test here. The check is that the solution compiles, plus a quick manual look at each of the four dialogs to confirm the text shows without added blank lines. I should also search the project for any NoWhiteSpace references left over.